The PIN change routine on the USB key always reports success, even when opening the session, logging in with the old PIN, or setting the new PIN fails. Callers then believe the PIN was changed when it wasn't. The result should reflect whether the change actually succeeded.

Right now the method opens a session, calls C_Login with the old PIN as SO or user depending on isAdmin, calls C_SetPIN, then C_Logout and C_CloseSession, and finally sets bRet to true without checking anything. Each call overwrites nRet, so a wrong old PIN or a rejected new PIN is silently lost. The method reports success as long as nothing throws.

I'll track a separate success flag that starts from the C_OpenSession result and is ANDed with the results of C_Login and C_SetPIN. bRet takes that flag instead of true. I'm keeping logout and close out of the flag, because the PIN change itself has already happened or failed by then, and a cleanup error shouldn't hide a successful change. I'm not adding early exits, so the cleanup path stays the same. A test should show that a wrong old PIN makes the method return false, and a valid PIN change still returns true.